Active Directory sync misbehaves against directory servers that follow the LDAP filter syntax strictly. The user query's exclusion terms (disabled accounts, Administrator, Guest, DefaultAccount) are not written in standard form, so such a server can reject the whole search or return the wrong users. Also, a user missing one of the mapped attributes (for example a personal email or phone number) should be reported as "User Attributes not Found" and skipped, not break the run. The sync should return exactly the enabled, non-built-in users of the configured group, or of the whole domain when no group is set.

The constructor builds `_ldapQuery` with exclusions such as `(!userAccountControl:1.2.840.113556.1.4.803:=2)` and `(!name=Administrator)`. In the filter grammar, a NOT must wrap a full parenthesised filter, `(!(...))`. These terms are missing the inner parentheses, so whether they work depends on how forgiving the server's parser is. I fix both branches, the domain-wide filter and the one with `memberOf`, in the same way. I leave the surrounding `&`, the `userPrincipalName=*` presence test and the `EscapeLdapFilterValue` call on the group DN as they are. A group name such as `R*D (Lab)` still has to match literally.

The searcher is created with `null` passed as the properties-to-load argument. The two-argument `DirectorySearcher` constructor expresses the intent, which is to load everything, without relying on how `null` is handled, so I switch to it. In the attribute check, `searchResult.Properties[...]` for a missing attribute is probably empty, but it might be null depending on the runtime. Calling `.Count != 0` on null throws and aborts the whole loop instead of logging that user's missing attributes. Writing `?.Count > 0` treats null and empty the same way. The corporate-email check reads through `GetDirectoryEntry()` and keeps its `.Count != 0` form.

A test should run against a real LDAP server seeded with known users. With a group configured, it should check that only that group's enabled members are counted. It should also check that a member missing a mapped attribute produces the "not found" message rather than failing. With an empty group DN, it should check the domain-wide count, and that a disabled user and Administrator are excluded. Finally, a group whose DN contains `*` and parentheses should still resolve to its member. The test helpers `Run` and `Count` have to become reachable from a second test class.